Printing a CFDI invoice report whose payment method is "No Identificado" and which has more than one payment fails when the report builds the payment breakdown in the legend. The element type it assumes for the lite invoice's payment collection does not match what that collection actually holds. The report should print, and list each payment's description in the legend as before.

In two places the report checks whether `FacLite.MetodoDePago` equals "No Identificado". If it does, it turns `FacLite.Pagos` into a list with `Cast<PagoXpo>()`. When the list has more than one item, it adds a newline to `lbLeyenda.Text` (only when that text is already non-empty) and appends " | " + `GetDes()` + " | " for each payment. The trouble is the cast. `FacLite` is the lightweight invoice, so its `Pagos` probably hold `PagoLiteXpo` objects, not `PagoXpo`. `Cast<PagoXpo>` then throws an InvalidCastException as soon as `ToList()` enumerates the collection. That happens before the count check, so it can fail even with a single payment. I still need to confirm the real element type of `FacLite.Pagos`.

The fix is to cast to `PagoLiteXpo` in both the list and the loop variable, assuming that type exposes `GetDes()`. I'm not switching to `OfType`, because it would silently drop mismatched items and hide a broken breakdown. Both occurrences need the same fix, since the block is duplicated. A test should render a "No Identificado" invoice with two lite payments and check that the legend gains one newline (when it had text) and one " | desc | " segment per payment. It should also check that a single payment leaves the legend untouched.